Several MonoBehaviour scripts, including the main menu, the side camera and the inventory, declare a local `bool flag = true` at the top of methods such as Start, Update, LateUpdate and OnGUI. They then test booleans by comparing against it, as in `UMStats.USL == flag` or `UsingStore == flag`. This reads badly and hides simple conditions. Reviewers have to check what `flag` holds before they can trust a branch. Please clean these checks up so that boolean fields and calls are tested directly. Menu layout, camera toggling and inventory behaviour must stay exactly the same.

In the main menu class, Start and OnGUI each begin with a local `flag` set to true. They use it to compare UMStats.USL, UsingStore, OnlyLevelChoice and UseSensetiveOpt. Those comparisons decide whether the Load and Store rects are laid out and MenHight is advanced by 0.15. They also decide whether MenStat starts at 70 or 0, whether the new-game label is NewGame or StartGame, and whether the Load, Store and sensitivity buttons are drawn. The local is never reassigned anywhere, so every `x == flag` is just `x` for a bool. The idiom is pure noise, and it makes a reader hunt for a write to `flag` that does not exist.

The fix is mechanical. I drop the local and test each bool directly. Another option would be a shared constant or a helper. That keeps the indirection for no gain, so I won't do it. Writing `== true` would match the style of a nearby line such as `ShowTopScore == true`, but it still adds clutter to conditions that are plainly boolean. I am also leaving the existing `== true` and `== false` comparisons on other fields alone. Touching them widens the change beyond removing `flag`, and they are at least self-explanatory.

There are edge cases to check. I have to make sure each operand really is a bool and not a nullable or some type with an overloaded `==`. If it were something else, `x == true` and `x` could differ or fail to compile. UMStats.USL and the menu fields are used as plain conditions elsewhere, so probably they are bools. The compiler will confirm it anyway. Short-circuit order also has to stay the same. In `UsingStore && GUI.Button(...)`, the button is still only drawn when UsingStore is set, which matches the old `==` form. Removing `flag` from Start must not shift where MenHight is incremented, because the button layout depends on the order of those increments.

The same pattern appears in other scripts, so I'll apply it there too. In SideCam, Update and LateUpdate compare FromBehind and MTButtons.Button(0) to `flag`. In InventoryUP, Start, Update and OnGUI compare InventAlwaysOn, OneLineInvent, InventOpened and EquippingCharacter. The comments in SideCam about the DownTimer reset preventing a double toggle in one frame still hold. The order of the two checks and the reset to 10 are unchanged. Other scripts probably use the same idiom, and I'll sweep them in the same way.

Since behaviour should be identical, a test should pin it down. It should show that with USL and UsingStore set in each combination, the rects for Load, Store and the later buttons land at the same heights as before. OnlyLevelChoice should still select MenStat 70 and otherwise 0. For SideCam, a single press with DownTimer at 0 should still flip FromBehind exactly once per press. For the inventory, InventAlwaysOn should still force InventOpened at Start.